The score-beat notification code in UIScoreBeatNotification is hard to read. The two SetUp overloads and GetSpriteForChallenge use meaningless local names such as @string, string2, string3, num, num2 and text, and the icon lookup loop copies the array into an extra local for no clear reason. Anyone changing how the "you beat X on level Y" text is built or how a challenge icon is picked has to work out what each variable means first. I want the code to read clearly while behaving exactly as it does now: the same text, the same icon chosen, the same fallback.

Right now each SetUp overload fetches a localized format string from GameText, plus one or two more localized names. It then passes them to string.Format into m_OnLevelText, and the variables are called @string, string2 and string3. GetSpriteForChallenge starts from the first icon in m_ChallengeIcons. It finds the last underscore in the challenge id and keeps the suffix after it. It walks the mapper array, comparing that suffix with each entry's ChallengeId upper-cased, and stops at the first match. The logic is fine; what hurts is the naming. num and num2 hide that one is the underscore position and the other is where the suffix starts, and text hides that it is the suffix being matched.

The fix is purely cosmetic, so I am renaming locals to say what they hold. I use format, levelName and challengeName in the SetUp methods, and underscoreIndex, suffixStart and suffix in the lookup. I am also dropping the mChallengeIcons copy and indexing this.m_ChallengeIcons directly in the loop. I considered turning the loop into a foreach or a LINQ search, which the array iteration invites. I am keeping the indexed for loop with its explicit break because it keeps the first-match-wins order obvious. It also avoids allocation in UI code, and it changes the least while I only mean to improve readability.

The edge cases must behave the same afterwards. With no underscore, underscoreIndex is -1 and the guard skips the search. With a trailing underscore, suffixStart equals Length, so the strict greater-than check fails and the default icon stays. The comparison still upper-cases only the mapper side, not the suffix, so a lower-case suffix still won't match. I am not changing that here, since it is outside a rename. Reading the field inside the loop rather than through a local copy is equivalent unless m_ChallengeIcons is reassigned during the loop, which nothing in this method does. The string.Format argument order is unchanged, so the localized placeholders {0} and {1} still get the level name and challenge name in that order. Nothing outside the method bodies changes, so callers need no updates.

A test, if one exists for this UI, should check a few lookups. An id ending in a known suffix should map to that mapper's icon. An id with no underscore, or ending in an underscore, should fall back to m_ChallengeIcons[0].Icon. The formatted on-level text should match what the format string produces with the level name and then the challenge name.